The achievement integration test checks progress and the shown achievement list, but not category ordering. After the static descriptions load, the window's first category button should be "All", which asks for every achievement. Nothing asserts this, so a broken sort could go unnoticed.

Right now the test reads the static description XML from the achievements static endpoint, then loads the character XML and compares the batch of shown achievements against an expected string. Category types from the statics are never examined, so the order the window uses for its category buttons goes unchecked. The window probably takes the first sorted category as its default "show everything" view, so if sorting ever puts another category first, the UI silently filters the list.

I'll grab the categories from statics.GetAllCategoryTypes() right after the static XML is read, run them through AchievementSorter.SortCategoryList by ref as the window presumably does, and assert that categories[0].title is "All". Doing this inside the existing flow reuses the real served data rather than a hand-built list. The check sits before the character XML loads, since it depends only on static data. No production code changes.